The WebCam window does not remember its setup between sessions. The chosen camera and microphone sources, their options, and whether the window was pinned or expanded should be restored when the window opens again and kept when it closes. Users otherwise have to reconfigure everything each time they start it.

Today, when the library wrapper is ready, the window reads the "IsPinned" supplemental value through SupplementalSaveData, but nothing loads stored settings beforehand, so that read probably finds nothing useful. On close, the "IsPinned" and "IsExpanded" values are set with SetSupplementSaveData and then Shutdown runs, but nothing asks the library to write the settings out. I will call LoadSettings right after the null check on wcl, before PinUI or anything else reads saved data, passing the smaller of MaxCameras and MaxMics as the input count. On close I will call SaveSettings(_maxInputs) after the supplemental flags are set and before Shutdown, so the flags go out with the rest. The wcl?. guard stays, so a failed startup still closes cleanly.

I need to check that _maxInputs matches the count used when loading; otherwise entries could be dropped or padded. Separately, the driver-error dialog opens from this window, which is never shown, so I pass an explicit null owner to OpenDialog and note why. A test should check that sources, options and both flags come back unchanged after close and reopen.